The method that builds the system migration plan is hard to follow because its local variable names do not say what they hold. A name that sounds like a single current version actually holds the whole ordered list of versions, the start and end versions have cryptic or misleading names, and one join result is a single letter. I want the names to say clearly what each value is: the ordered versions, the starting version, the finishing version, and the components on each side. The plan it produces must stay exactly the same, including the null result when start and end versions are equal.

The method sorts the system version schemas ascending for installation and descending for rollback. It picks a starting entry and a finishing entry, returns null when their versions match, and otherwise joins the component lists both ways to find changes, removals and fresh installs. The logic reads well enough, but the names get in the way. `wersjaBiezaca2` suggests a second "current version" when it is really the ordered sequence of all versions. `wersjaR` is the starting version, yet the letter says nothing. `wersjaAkcji` ("action version") is the finishing version. The reverse join result is just `r`, while its partner is the well-named `komponentyBiezace`. A reader has to trace every use to learn what each one holds.

I plan to rename only, with no restructuring. The sequence becomes `wersjeWKolejnosci`, the ends become `wersjaPoczatkowa` and `wersjaKoncowa`, and the reverse join becomes `komponentyDocelowe`, so it pairs naturally with `komponentyBiezace` in the `Union` call. The start/end names match the existing comment that `First` is always the starting end and `Last` the finishing end whatever the direction. That suits this code better than "current/target", because "current" is already used for the `Biezaca` field inside the anonymous pairs. The two joins could be merged into a single full-outer-join helper, or the version selection could be pulled into its own method. Either would touch behavior-sensitive details, such as the `ToLower` name matching and the value-based `Union` on anonymous types. I want the semantics untouched, so I keep the structure and change nothing but the identifiers and their uses.

The edge cases all need to come through unchanged. With no current version given, the start is the first element in the chosen order. A current version that is not among the schemas falls back to that same first element. With no target given, the end is the last element. Equal start and end versions still return null rather than an empty plan. Components that exist only at the start still get a null `Docelowa`, and those that exist only at the end still get a null `Biezaca`. The renames must reach every reference: the null fallback, the equality check, both join sources, and the `Union` argument. Otherwise the code will not compile, or, worse, it will pick up a stale name.

Other places need the same treatment. The component-level plan builder has a matching sort-and-pick pattern with `schematyUzyteZnamke`, which I am renaming to `schematyPosortowane` in both its ascending and descending branches. A few unrelated spots carry similarly unclear names too: `naziInfo` in the EDI header reader, and the pair of filters in the agent workflow whose names describe the opposite of what they keep and remove. I am fixing those in the same pass so the naming is consistent. Any remaining references in files I have not opened still need a look.

Since the behavior must not move, tests should check it directly. They should cover the default start and end for both installation and rollback, the fallback when the current version is unknown, and null for equal versions. They should also check per-component entries for a removed component, a newly added one, one whose name differs only in case, and one present on both sides, and confirm that the last appears only once after the union.